The Pipesim plot-file model rejects line-format and symbol-format names that other sources use, such as alternative spellings of dash, dot, solid and thick lines, or symbol shapes like crosses and balls. Those names should be accepted and map onto the right styles, and existing values must keep their meaning.

Today the line-format enum ends at Absent, with Dash, Dot, Cont, Thick and Vthick before it. SymbolFormatEnum ends at None. Any name outside these sets cannot be turned into a value. This probably happens through name-based parsing, which I still need to confirm. Some incoming names are just other words for styles we already have: Dashed, Dotted, Line, Solid, None, ThickLine, VeryThickLine. Others are new styles: Custom, Point, Spline, ThickerLine, and the symbols Ball, Clear, Cross, GreaterThan, Plus and X.

For the synonyms I add aliases that equal the existing members, such as Solid = Cont and None = Absent. Defining them as separate members would make two values mean the same style. I append the genuinely new members after the last existing one, so their implicit numbers follow on and no stored numeric value moves. One catch with aliases is that turning a shared value back into text can give either name, so no code should depend on the name it gets back. The chart enums and the simulation component-type enum get similar additions at the same time. A test should check that each alias parses to its target, that the new names parse, and that the existing members keep their numbers.